The metadata dump routine and the helper that collects all types from a starting point use iterator locals named iterator2 through iterator10, plus element locals such as customizingType2 and dynamicallySpecializingType, which hold customizing types. Reading the dump code means working out what each numbered iterator walks, and one name even suggests the wrong relationship. Rename these locals so each says what it iterates: customizing types, composition children, specializing and extending types, properties, extensions, dynamic properties. Debug output, traversal order and every result must stay exactly as they are.

Today the dump method declares numbered iterators, several of them sharing an element type. iterator2 walks the global customizing-types closure, then the realm's own closure, and later prints the collected realm-scoped list. iterator7 walks PropertyDefinitionsClosure and then the filtered properties. iterator10 is reused across many dynamic-property loops: the customizing closures, the direct customizing definitions, the type's own custom fields, and the dynamic specialization sections. The element read from the global closure is stored in dynamicallySpecializingType, even though it is a customizing type that is only kept when its Customizes differs from abstractEntityType. The realm-side element is customizingType2. GetAllTypesFromStartingPoint has the same pattern with iterator1 and iterator2.

The cause is only naming. Logic is fine, but the numbers say nothing, and dynamicallySpecializingType is misleading in code whose nearby comments are about customization closures. Since GetAllTypesFromStartingPoint does real dynamic specialization traversal, that name blurs two different relationships. I want names that state the collection: customizingIter, globalCustomizingType and ownCustomizingType for the closure pass; compositionChildIter, specializingIter, extendingIter and extendingClosureIter for the debug listings; propertyIter, extensionIter, extensionPropertyIter and dynamicPropertyIter for the property sections; specializingIter and dynamicallySpecializingIter in the traversal helper.

A tidier option would be to scope each iterator to its own loop, or to give each reuse its own variable. I'm keeping the declarations where they are and keeping the reuse. The routine is long and full of null-checked branches, and a pure rename can be reviewed mechanically. Moving declarations or splitting variables would make it harder to confirm that nothing moved. I'm also not switching to foreach, because I'd first need to check whether ISpcfIterator and these lists support it. That can come later if wanted.

Edge cases are about name clashes and scope. specializingIter appears in both the dump method and GetAllTypesFromStartingPoint. They are separate methods, so that is fine, but I must confirm neither method already has a local, parameter or field-like name that the new names would shadow or collide with. The specializingTypes local sits next to the new specializingIter in both places; the names differ, so that is fine. Because customizingIter keeps serving three loops and dynamicPropertyIter keeps serving every dynamic-property loop, each use must be renamed in step. One missed use would still compile only if the old name remained declared, so renaming the declarations guarantees the compiler catches any leftover reference.

Nothing outside these methods depends on local names, so no callers change. Other files in the same namespace are getting similar cleanup, such as dropping redundant casts and renaming a local item to staticEntityType. Those changes are independent and need no coordination with this one.

The code behaves the same, so a test should pin behavior rather than names. For a metadata set with composition children, specializations, extensions, and both global and realm customizations, the dump should emit the same Debug lines in the same order as before. That includes the filtering that skips direct customizers of abstractEntityType. For GetAllTypesFromStartingPoint, the collected type set from a static root and from a realm-scoped dynamic root should be unchanged. Beyond that, a clean build is the main check.